When the LD tray-in lift fails its "not up position" check and the sequence retries the last pitch-up, the lift target appears to drift further by one last-pitch on every retry. Retries should aim at the same position as the first attempt.

Right now, when the lift-in check finds MotorZ not at the up position, it posts the 1064 interlock message and sets Step back to S1330_LIFT_PITCH_LAST_UP, or S2330 in the second sequence, without touching _pitchPosition. That last-up step probably adds LD_In_Tray_Move_Last_Pitch to _pitchPosition again. If so, each retry stacks another pitch onto the target, and the lift can climb past where the tray should sit.

The simplest fix is to undo the increment in the failure branch, subtracting LD_In_Tray_Move_Last_Pitch before jumping back. This keeps the retry step unchanged. Moving the addition elsewhere would touch more code. I still need to confirm that S1330 and S2330 really do add exactly this setting. The same pattern exists in the ULD empty, ULD OK and LD empty lifts, each with its own last-pitch setting, so those get the same fix. A test should force several failed position checks in a row and assert that the commanded target stays at the same value each time.